On a multi-question page, saving the last unsaved question with its own save button can move the quiz to a page with fewer questions. The same GUI pass then keeps reading questions by the old index and throws. Separately, typing into one question marks a later question on the page as unsaved. Each question's saved state should reflect only its own edits, and page changes must not crash.

In the OnGUI loop over `questionPages[currentPage].questionData`, each question is drawn, and a selection grid sets `userAnswer`. If `GUI.changed` is set, `isSaved` is cleared, and the save button calls `SaveQuestion(i)`. `GUI.changed` accumulates across the whole OnGUI call, as the existing comment admits. So an edit to an earlier question (for example, typing in the left column) also clears `isSaved` on every later one. I will reset `GUI.changed` to false at the start of each question's controls, after its label, so the check only sees that question's own input. The second problem comes after `SaveQuestion(i)`. It can probably advance `currentPage`, yet the loop keeps indexing with `i` against the new page. The only guard, `if (!show) break;`, covers closing the textbox, not a page turn.

I will record the page before the loop. I will then break as soon as `currentPage` differs from it, which replaces the `show` check. Whether closing still breaks the loop by some other path still needs a look. A test should drive the Posttest quiz: type in the left column and save, then pick a choice in the right column and save. It should assert that `currentPage` becomes 1 and that no script threw.